The Xbee control panel code has small rough edges that make it harder to read and maintain. The frame reader compares against a bare 0x7E even though the device class already defines the start delimiter. The length comment wrongly says "little-endian" when the bytes arrive high byte first. The settings loader and the parameterless constructor carry needless clutter. Behaviour should stay exactly the same.

In the serial receive handler, ControlPanel reads one byte and tests it against the literal 0x7E. It then reads two length bytes, reverses them with Util.ReverseBytes and converts them with ToInt16. The existing comment there says the bytes arrive high byte first, but the Japanese comment above the reversal says the conversion is from little-endian. That is backwards: the wire order is big-endian and the reversal is what suits a little-endian host. I'll correct that comment. I'll also compare against DataDevice.START_BYTE rather than the magic number, so the delimiter lives in one place. It is still 0x7E, so resynchronisation at the next start byte works as before.

The rest is tidying with no change in meaning. The parameterless constructor ends in a pointless return, which can go. The settings loader declares line and values up front, initialised to empty and null, only to assign them once. I'll collapse that into a single values declaration that splits the first line directly. The file-exists guard and the surrounding try keep the same handling. A null ReadLine on an empty file still throws inside the try, as the old split did. Similar tidying is happening in sibling files, but nothing else depends on this file's changes. A test should feed a frame with a leading junk byte, then 0x7E and length bytes 0x00 0x12, and check that the junk is dropped and the length reads as 18.